The reporting proxy classes in ZalneZa.Repository.Metadata.Objects, starting with the ReportingSlice proxy, no longer line up with how their object descriptors expose property metadata. The property ordinals are now reached through the descriptor's ObjectType rather than straight off the descriptor name. The bare ReportingSlice name also no longer reliably means the common descriptor inside the proxy. As a result, the typed accessors and the ObjectType override stop building or may point at the wrong thing. I want these proxies updated so every accessor keeps reading and writing the same data slot, and the override keeps returning the shared ReportingSlice descriptor.

Today the ReportingSlice proxy is a set of thin typed accessors over an untyped Data array. Each property indexes Data with an ordinal taken from ReportingSlice.Properties.X.OrdinalIndex, where X is IDReporting, IDReportingReport, Name, Description, IDProjectContent, ProjectContentState, IsProjectContentProtected or Definition. Getters convert the raw value: DataConversion.ToObjectId for IDs, direct casts for string and bool, and a double cast through int for ProjectContentState. Setters store the value, and ProjectContentState is stored as an int. The internal ObjectType override just returns the bare name ReportingSlice.

The descriptor side is being reshaped, and the sibling proxies ReportingScript, ReportingReportVariable and ReportingRole need the same fix. Their property metadata is now reached through the descriptor's ObjectType and then Properties, not through Properties directly. So every ordinal lookup in this class has to become ReportingSlice.ObjectType.Properties.X.OrdinalIndex. The bare ReportingSlice name inside the proxy is probably also no longer unambiguous for the override's return value. For that reason I want the override to name ZalneZa.Repository.Common.Metadata.ObjectDescriptors.ReportingSlice in full. That way it returns exactly the shared descriptor instance the rest of the repository compares against, whatever the short name resolves to in this scope.

I could add a using alias or a private static field caching the descriptor and route everything through it. But the sibling proxies follow one mechanical pattern of prefixing ObjectType in each accessor, and keeping the files uniform matters more here than saving keystrokes. The proxies also read like generated-style boilerplate that people compare side by side. Fully qualifying only the override, where the return type is ObjectDescriptor and the identity matters, is the narrowest fix for the naming problem.

I have to keep everything else the same. The conversions stay as they are, so ObjectId fields still go through DataConversion.ToObjectId and strings and bools keep their direct casts. ProjectContentState must still unbox through int before turning into the enum, and must still be written back as (int)value. Otherwise a boxed enum would land in the slot instead of a boxed int. The property named ProjectContentID still maps to the IDProjectContent ordinal, and I shouldn't rename or remap anything while touching these lines. The ordinal values themselves come from the descriptor. I'm assuming the restructuring kept each property's OrdinalIndex the same, and that still needs a look on the descriptor side. If the ordinals shifted, existing Data arrays filled elsewhere would be read at the wrong positions.

Beyond the four reporting proxies, any other code that still reads ObjectDescriptors.X.Properties directly will break the same way. That includes other proxies, loaders and query builders, and I'll need to search the solution for the old access pattern. The ObjectType overrides in the sibling proxies probably need the same fully qualified return if they have the same name clash.

A test should build a ReportingSlice proxy, set each property, and read it back. It should cover ObjectId values, a null Description, both bool values and every ProjectContentState member. It should also assert that ObjectType is reference-equal to ObjectDescriptors.ReportingSlice. A second check should confirm that each accessor touches the Data slot whose index equals the descriptor's OrdinalIndex for that property, so a swapped ordinal shows up right away.